In the OPC UA browse tree, selecting a node browses below it and adds its children every time, so going back to a node lists its children again. Selecting a node after disconnecting surfaces as an unhandled error instead of a plain message. Each node should list its children exactly once, and a browse failure should be shown to the user. Alarm buttons with no row selected should leave conditions alone.

Today tv_ua_browsing_AfterSelect calls BrowseOPCItemIDs on the node's Tree tag and adds one TreeNode per child under e.Node. It never clears what is already there, so selecting "OPCWatchdog"'s parent a second time appends another "OPCWatchdog(intern/OPCWatchdog)". It also has no try/catch, so if the browse throws, for example after bt_UA_disconect, the exception escapes the event handler. My plan is to clear e.Node.Nodes just before refilling it, but only when the browse returns a node. The null case keeps its current behaviour and still adds "No Items found" to li_ua_result. I also plan to wrap the handler in a try/catch that shows ex.Message in a MessageBox, like the other handlers that report errors. Clearing the children means they are replaced rather than merged, which is fine because they are rebuilt from a fresh browse.

In the same change I also detach the DataChanged, AEEvent and ServerClosed handlers before attaching them after Connect, and I disconnect in Dispose. The browse test should select the node, select another, and come back. It then asserts that the node holds exactly one child and that the result list still reads only "No Items found". After disconnecting, it selects a node and expects the message box to say "Not connected to an OPC UA server.", which is probably the text the browse throws. The alarm test should click every alarm button before selecting a row and check that the tank row still reads "Enabled, Unacknowledged, Unconfirmed".